After the device manager is restarted, for example when a user signs in and the manager is rebuilt for their device type, the app stops hearing from it. Recorder connects go unnoticed, and dictations stay on the device instead of being staged for upload. Notifications should keep working across restarts.

The class keeps deviceNotify so the manager's events reach it, and the field's own comment says it is created once and never replaced. Both restart paths, the plain restart and RestartDeviceManagerWithDeviceSelector, swap in a new deviceManager and then call AddConnectedDeviceList. Neither touches deviceNotify, so it stays tied to the old manager and nothing from the new one gets through. Connects and the follow-up transfer are probably lost after the restart that login triggers.

The fix I want is to build a fresh DeviceNotifyInfoASDK on the new deviceManager at the end of both restart paths and to update the field comment to match. Whether the old notifier has to be detached or disposed still needs a look. The test should restart with the DS2 selector before it listens, connect a recorder holding DSS and DS2 files, and check that the recorder folder ends up empty and that every file is staged in the upload cache. It should also dispose the controller in teardown.